Apply buttons across the admin toolbars currently require no write permission at all (None), so users with read-only access can see and click Apply and save changes to entries. Apply amends existing data, so it should require amend-level write permission, consistently across pages.

On this page the Apply toolbar button sets MinimumRequiredWritePermission explicitly to eWritePermission.None, and the comment beside it even calls that READ. New, Delete and OK do not set it and rely on the control's default, which the comment I'm writing describes as FullAccess. So Apply is the one editing action that a user without write rights can still reach. The enabled=false start only delays the problem until an entry is being edited; it does not gate by permission. Apply only amends the selected entry, so AmendOnly is the right level. FullAccess, via the default, would be too strict because amend-only users should still be able to save edits.

The same pattern of Apply, or similar amend-style buttons, set to None appears on several other controls, so those change to AmendOnly too. Any Cancel button left at None stays as it is. A test should check that Apply is hidden or refused for a user with None and available for AmendOnly. It should also confirm that New and Delete still need the default level.